When the battle view registers the user's own mercenary, it starts observing that mercenary the same way it starts observing any other one. The controller needs to treat this first, user-owned case differently so the camera and what the viewer sees start on the player correctly.

When the view registers a mercenary and GameController.Instance.IsUserMercenary(mercenary.Id) is true, it stores the mercenary in GameTutorialPopupManager.UserMercenary and calls StartObservingMercenary with only the id. The controller's signature is gaining a boolean so callers can say what kind of observation start this is. At this call site that is probably "this is the user's own mercenary, at setup". I pass true explicitly rather than rely on a default. That keeps the intent visible here, and it leaves other callers, such as observer or ghost mode switching, on their current behaviour. The WorldView visibility split between UserMercenary and ObservedMercenaryId suggests the two paths need telling apart.

The other StartObservingMercenary callers still need a look to confirm each one passes the right value. The Model.Factories using is no longer needed, so I drop it. A test should check that registering the user's mercenary starts observing it with the flag set, and that registering other mercenaries does not call it at all.